Requests to the server fail at random. While a previous request is still in flight, a new request gives up at once instead of waiting its turn. A notice that arrives before a response is treated as if it ended the request. A send that fails leaves later requests stuck waiting. Requests should queue and complete reliably.

Right now the wait loop that checks isWorking sleeps WAIT_MS and then returns false on the very first pass. Any request made while another is outstanding is rejected rather than delayed. I want the loop simply to sleep until isWorking clears. That makes correct clearing of the flag essential. Client_ServerMessage clears isWorking for every message, but a notice can arrive before the matching ResponsePacket. So I clear it only inside the ResponsePacket branch, before the serial check. If a response has a mismatched RequestSerial it still frees the line, which I think is the safer choice.

The other hang is a request that client.SendRequest never actually sends. No response will ever come for it, so the flag would stay set forever and every caller would spin. I clear isWorking whenever the send returns false. While I'm here, Ping creates a Ping object without ever disposing it, so I make it a using declaration. Tests should cover three cases: a second request waits and then succeeds, a notice before the response keeps it waiting, and a failed send unblocks the next request.